The AMT check that gates sBox040 is broken. It compares a true/false flag, turned into 0 or 1, against the 173205 threshold, so ziAcc is almost always true. The check should compare the actual line-4G taxable income against the threshold so that box 040 is set correctly.

Right now exTaxableIncomeC is not an income figure. The code reads TaxableIncomeG from T1_4G and TaxableIncomeQ from T1_3Q, sets a boolean that is true only when both are nonzero, and then converts that boolean with Context.ToDouble. The value is therefore 0 or 1, and ziAcc (exTaxableIncomeC < 173205) is true whatever the income is. So sBox040 ends up matching cla4 alone. The comment about needing both G and Q describes the flag, but a flag cannot stand in for an amount in a dollar comparison.

The simplest fix is to compare the G taxable income directly. Then ziAcc is true only when that amount is strictly below 173205. The Q value and the flag have no other use in this block, so I can drop them. Summing G and Q would be another option, but nothing here supports it. Tests should cover G just below, exactly at, and above 173205, each with cla4 true, and confirm that sBox040 changes state at that threshold.